The exchange orders page builds its layout into a throwaway local and then assigns it to Content. This is part of a broader cleanup of the view code. The page should assign its root layout directly, so it reads like the other pages, with no change in behaviour.

Right now the constructor of this exchange view builds a StackLayout holding ListViewOrders into a local named content. The next statement assigns it to the page's Content, and the local is never used again. The intermediate variable adds nothing, and its name differs from the Content property only by case, which makes it easy to misread. Other views are getting the same tidy-up: I am renaming misleading locals like overallGrid to frameMarket and gridBuySell to segmentedControlBuySell so that names match what they hold. Here, initialising Content directly with the object initializer is the simplest fix.

Renaming the local instead would keep a variable with no second use, so I drop it. The layout options and children stay the same. The toolbar item setup that follows does not touch the local, so nothing else depends on it. No behaviour changes. A quick check that the page still shows the orders list and the Filter toolbar item is enough.